The memento restore code for the tag picker, and similar code elsewhere in the editor, is full of casts that add nothing. They make the InUndoRedo bracketing hard to read. I want these casts gone, with restore behaviour exactly as it is today, so the pattern is easier to read and keep consistent.

In the restore path, the code checks `element is FrameworkElement` and then casts `element` to `FrameworkElement` again each time it reads `DataContext`. `element`'s declared type probably already exposes `DataContext`, which would make those inner casts redundant. I will drop them and read `element.DataContext` directly. I keep the `is FrameworkElement` test, which still rejects null. I also keep the cast to `OPCHDAWrapper`, because `DataContext` is presumably typed as object and `InUndoRedo` lives on the wrapper. A pattern variable would also work, but it adds a new name for no gain when the variable already has the right type.

The other mementos (ComboBoxText, ComboBoxEdit, TextBoxValue) get the same edit. The dockable window gets matching cleanups: the cast on `view.Container` goes, and so does the `(MouseButtonEventArgs)null` passed to `Selected`. For that one I must check that no `Selected` overload becomes ambiguous. A test should show three things. `TPNameTag` gets the stored state. `InUndoRedo` is true during the assignment and false afterwards. With a null `DataContext`, nothing changes, yet a memento holding the prior value is still returned.